The UI layer stops building once a type or namespace named Common becomes reachable from inside DRAVEVIO.Robotics.RobotStudioPaint.UI. The short references to Common.Helper, Common.UIHelper and Common.StationHelper no longer reach the paint add-in's shared helpers. Each one either fails to resolve or binds to the wrong thing. I want every such call in the UI code to reach the RobotStudioPaint Common helpers again. Error logging, output logging and the confirmation boxes, such as the "move panels" prompt, should behave exactly as they did before.

In this file the catch blocks log through Common.Helper.ErrorLog. The panel-move routine asks for confirmation through Common.UIHelper.ShowPPPMessageBox with MSG_MOVEPANELS and the workpiece's text. After a move it writes MSG_PANEL_MOVEDTO through Common.Helper.OutputLog. C# resolves the bare name Common by walking outward from DRAVEVIO.Robotics.RobotStudioPaint.UI. It looks at the enclosing types' members first, then at the enclosing namespaces' members and their usings. Something named Common is probably now found earlier in that walk, so it shadows DRAVEVIO.Robotics.RobotStudioPaint.Common. Other files in the same effort also need aliases for String, PaintPanel, View and ErrorCodes. That points to a wider set of new names clashing with existing ones, which I should still confirm.

The smallest fix that survives the lookup order is to write RobotStudioPaint.Common.X. The RobotStudioPaint part is found as a member of DRAVEVIO.Robotics, and that namespace encloses this one. A file-level using alias for Common looks tempting, but lookup probably checks nested namespace members before it checks compilation-unit aliases. A nearer Common would still win, so the alias would not reliably fix it. Spelling out the full DRAVEVIO path also works, but it is noisier than needed. Where a file already imports DRAVEVIO.Robotics.RobotStudioPaint.Common, the simple name can stay, as with PPUndo in the workpiece command.

This is purely a name-binding change, so behaviour should not move. The same ErrorLog and OutputLog calls fire, and the same message box appears with YesNo and Question. Every other use of Common.Helper, Common.UIHelper, Common.StationHelper and Common.ResManager across the UI namespaces needs the same treatment. A clean build is the main check. Beyond that, a test should pin down that confirming the move still logs the moved-to message and that a caught exception still reaches the shared error log.